The script host's `tap` only sends press, release and click to an object, and `point` only records which object is under the pointer. Nothing tracks where the finger is on screen, so the Menu scene's drag interactions (dragging a card onto a team slot, dragging a list) cannot be scripted. I want `tap` on one object, after `point` has named a different object, to behave as a held finger moving to that object, delivering drag movement and no click. The finger's screen position should follow `point` too. Building the Menu tabs also needs an easy way to create buttons and dialogs.

Today the `tap` case finds the object, sends `OnPress` true, then `OnPress` false, then `OnClick`, and advances one frame. The `point` case only assigns `Engine.Pointed`. Nothing updates `Engine.Finger`. Code that reads the finger position or waits for `OnDrag`, such as a drag-and-drop list, therefore never sees movement, and a press and release on one object is always a click. That blocks scripting the Menu scene's team page and scroll lists, which the other builder files are setting up.

I will reuse `point` as the drop target rather than adding a new command. If `Engine.Pointed` is set and is not the tapped object, the tap becomes a drag. The finger starts at the tapped object's screen position, `OnPress` true goes to it, and then over three frames the finger moves by lerp toward the pointed object's screen position. Each step sends `OnDrag` with the delta from the previous finger position and advances a frame. The two intermediate steps get an extra `Vector3.up`, so the path is probably not a pure straight line. The final step lands exactly on the target. After release, a drag sends no `OnClick`, because a dragged finger does not click, and it clears `Engine.Pointed` to show the finger lifting off. A plain tap keeps press, release and click as before. Both paths still end with one `Engine.Frame()`.

Screen positions need a camera. NGUI widgets sit under a UI camera, and the scene builder now adds a `Camera` at "UI Root (2D)/Camera" as well as a top-level one. So `OnScreen` walks up the parents looking for a `Camera`, falls back to the first of `Camera.allCameras`, and if there is no camera at all uses the raw world position. It zeroes z, so deltas stay two-dimensional. `point` now also sets `Engine.Finger` from that position whenever it finds an object, which keeps hover-style reads consistent. An empty `point` clears `Pointed` and leaves the finger where it was.

Edge cases: if the tap target is missing, the case still breaks before anything is sent. If `point` names the same object as the tap, `drag` is false and it stays a click. A `point` left set from an earlier command will turn the next tap into a drag, and clearing it afterwards stops that from leaking into later taps. The `tap` case needs its own braces now that it declares locals.

The scene builders need shorthand too. One helper adds a `UIButtonMessage` at a path with a target and a function name; a null target means the button itself, which the Race map's area and arrow buttons rely on. Another builds a dialog object with the children `BaseDialog` binds by name: `base`, `text_title`, `text`, and for left and right a button sprite with message, a text sprite and a label. It adds the dialog component last, so the children exist before its Awake hides it. This mirrors the prefab version in the Menu builder. The Race, Gacha and Friend builders call into these helpers.

A test should pin down three things. A plain tap still yields exactly one press, one release and one click. A tap with another object pointed yields press, three `OnDrag` calls whose deltas sum to the target's screen position minus the start's, a release, no click, and `Pointed` null afterwards. `point` moves `Engine.Finger` to the object's position as seen through its parent camera.